The position-list helpers in Module1 use two short global aliases, `al` and `ap`, for `depman.PositionNode` and `depman.PositionVector`. These include ordering, neighbour lookup, first/last, count and the insert-before/after routines, along with the resolution code that depends on them. Reading a signature like `InsertBetween(al*, ap*, al*, al*)` means looking up what the two letters stand for, which makes this pointer-heavy code harder to review. I'd like every use to name the real depman types directly and the aliases dropped project-wide, with no change in behaviour.

Today the file declares the linked-list operations with `al*` and `ap*`. The resolution loop casts each candidate `depman.Position*` to `al*` to compare it against `p` with `Less`. So does the chain-walking code that checks `entry.Value` against a reader, and `NextPosition` does the same when it calls `Next`. `InsertBetween`, `InsertAfter` and `InsertBefore` take `al*` nodes and an `ap*` list. All of them read raw offsets: previous at 40, next at 44, and an order double at 48. `InsertBetween` renumbers the whole list from `First` when the neighbours are out of order. None of that is wrong. The problem is only that `al` and `ap` are two-letter aliases declared as global usings at the top of another file, and nothing at the point of use says they mean a position node and a position vector.

One option is to keep the aliases and just rename them to something readable. I'd rather write `depman.PositionNode` and `depman.PositionVector` out in full. They are only a little longer, they match the `depman.Position*` and `depman.PositionBase*` names already used nearby, and they remove a layer of indirection entirely. After that the global using lines can be deleted.

Removing the aliases breaks every remaining use at compile time. `Less`, `First`, `Last`, `Count`, `Next` and `Previous` in the other Module1 file have to switch to the full types at the same moment. Any other file that still writes `al` or `ap` needs a look too. The compiler will flag each one, which makes the sweep easy to check. Only type names change. The offsets, the order comparison, the renumbering loop and the null handling in `InsertAfter`/`InsertBefore` (using `First(list)` or `Last(list)` when the anchor is null) all stay exactly as they are.

For testing, existing behaviour is the target. Resolution with `ResolveMode.AT` should still pick the exact position. `AT_OR_BEFORE` should still accept an equal position and otherwise the latest earlier definer. Inserting into an empty list, at the head, at the tail, and between two nodes whose order values force renumbering should produce the same sequence and strictly increasing order values as before. `Count` should agree with the number of inserted nodes.